When a database's access rights look corrupted, an English session gets the "repair these access rights?" question in Dutch. The English text and the Dutch text are in each other's place in the prompt. English users should be asked in English so they can answer the repair question knowingly, and a test should keep it that way.

The repair prompt passes three strings to Api.Iif_langue before formatting in MercatorDb and SqlServer, and answers through Api.AnswerYesNoCancel. The Dutch string comes first and the English second. Since the French one sits third, the call probably expects English, Dutch and French in that order, as other calls to it probably do; that still needs a look. Swapping the first two arguments fixes the message. Remapping languages inside Iif_langue would upset every other caller, so I leave it alone.

The existing repair test already answers every MessageBoxForm with Yes from a timer. I want it to also record the text of each box, and I read it through reflection on the non-public msgbox_text field because the form exposes no such property. After the run, the first recorded question must start with "The access rights to database REPDB". The existing assertion that the password is no longer "lost" stays. If no box ever appears, questions[0] throws, and that failure is also useful.